Several of the scene-setup classes for the test harness each carry their own private copy of the same small helper. It registers a template's component types with the engine under a resource path and then loads that template. The tracing scenes, lesson scenes, home scenes and the generic prefab-children code in Host all repeat this registration-plus-load, some inline. The copies can drift apart, and every new scene file would add another one. I want a single shared way to declare such a template, used everywhere, with no change to what any scene builds.

Right now TracingScenes has a private static Prefab(string path, params Type[] types). It writes the types into Engine.Prefabs[path] and returns Resources.Load<GameObject>(path). LessonScenes3 has a word-for-word copy. HomeScenes has its own variant that prefixes "Scene prefabs/". Host does the same two steps inline in three places: the "Child: T" entries loop, StripeForm's four input fields, and Children<T>. The tracing setup leans on the helper heavily. The hint hand, the finger, the WordRecognition manager, the brush, brush paint, pre-point and next-arrow templates all go through it. The order matters: the types have to be registered before the load, so the load hands back an object carrying those components.

The cause is just duplication. Nobody owned the helper, so each file grew its own. I'll move the single definition into Host as internal static Prefab, with the same doc comment and the same body. Host is already the class that every scene file calls into: TracingScenes registers through Host.SceneSetups and Host.PrefabSetups. So it's the natural home, and the call sites only need a "Host." qualifier. I considered a separate utility class, but that adds a file for one method when Host is already shared. Once the local helper is gone, TracingScenes and LessonScenes3 no longer use Type by its short name, so their `using System;` goes too. I should confirm nothing else in those files still needs it. LessonScenes3 keeps using System.Linq.

Inside Host, the inline copies go through the new method. The children loop becomes a Prefab call followed by SetParent on the root. For StripeForm I'll generalise Children<T> into an overload taking params string[] names. The existing (path, name, n) form then just builds name0..name(n-1) and delegates. StripeForm calls the names overload with cardNumber, month, year and cvc, and form.cardNumber, month, year and cvc are taken from the result by position. One subtle point: the old StripeForm parented the fields to form.transform, while Children<T> parents to Resources.Load<GameObject>(path + "/StripeForm").transform. Those should be the same object, since form is loaded from that path, but I'll check. HomeScenes keeps its own wrapper because of the prefix, but its body becomes a call to Host.Prefab.

Edge cases are few. Registering the same path twice just overwrites the dictionary entry, as before. Whether a second Resources.Load of the same path returns the same object, as the parenting code seems to assume, still needs a look in the engine, but I'm not changing that behaviour. The call order inside the tracing setup stays the same: the finger is still made a child of the hand, then deactivated.

Tests should pin down that the tracing scene still ends up with its hand, with the HandTimeout disabled and the finger inactive under it. The manager should still have its brush and arrow templates, and the arrow's Button listener should point back at the arrow itself. The stripe form's four fields should still be wired. The existing scene-loading tests that run through the kids' home should cover most of this. The repeated start-up sequence in the subscription tests can share the same TestApp path as well.